Three bugs in this form need fixing. A proximity tag frame exactly 18 bytes long passes the length guard, but the check then reads index 18, which falls outside the frame. Double-clicking the code column header starts a tag read for row −1. Time validation in the schedule grid checks the old committed cell value instead of what the user just typed, and an empty time cell is seeded with a value that has no colon. The wanted outcome is that all three are rejected or handled correctly.

The frame guard requires 0x02 at index 0, 0x54 at index 1 and 0x03 at index 18. It only rejects when intLength < 18, so an 18-byte frame gets through and uchBuffer[18] is read past the received data. That byte may be stale buffer content or may throw. The bound has to be intLength < 19, so that index 18 is always within the frame. In the double-click handler, a click on the column header arrives with RowIndex −1. Casting that to UInt16 gives a nonsense row number, which then goes to StartTagReading. I add e.RowIndex >= 0 to the condition instead of clamping, because a header click should simply do nothing.

In dgvTSM_CellValidating, the code splits Cells[...].Value. During validation that is still the previous committed value, so bad input gets accepted and good input can be judged against old data. e.FormattedValue holds the pending text, so I split that instead. The null default "0000" has no colon, so split[1] throws, and the catch probably rejects it. Writing "00:00" as the default keeps it consistent with the "hh:mm" format. I also reword the comment slightly. Tests should check that an 18-byte frame is ignored and a valid 19-byte one accepted, that a header double-click starts no read, and that typing "25:00" or "12:60" is rejected while "24:59" passes.